Several product lookups (motors, diesel generator sets, the transformer queries and the UPS lookup) fall back to the cached product library when the caller passes no tables. The cache now tells libraries apart by type, but these fallbacks do not say which library they want, so the default search is ambiguous and may not reach the application's own product library. When no tables are given, these lookups should search the application library for that category. Explicitly passed tables should behave exactly as they do today, so selection code that builds its own table lists is unaffected.

Each of these functions takes an optional `tables` argument. When it is Nothing, the function fills it from `GetCachedLibrary(category).Tables` for its category: ElectricMotors for `FindMotor`, DieselGeneratorSets for `FindDieselGenerator`, Transformers for the transformer queries, and UninteruptedPowerSupplies for the UPS lookup. It then loops over those tables with a typed loop variable such as `ElectricMotorTable`, `TransformerTable` or `UPSTable`. The comment in `FindMotor` notes that this typed loop casts each element, so a table of another type throws. That matters here. Which library these lookups pull from decides both what they find and whether they fail.

The need comes from the library cache. It probably now keys libraries by `VelmeMex.Libraries.LibraryType` as well as by category. Other parts of the project are being brought into line with reorganised namespaces and APIs at the same time, for example the fully qualified `VelmeMex.Products.UI.frmSelectLibProducts` and the cable type moving under `Electrical.Libraries`. A call that names only the category no longer says which library it means. Whatever the single-argument form now resolves to, and whether it still exists, still needs a look in `GetCachedLibrary` itself. These lookups run while designing a project, choosing a motor by phases and voltage, a generator by phases, or transformers and UPS units. They should read the shipped application library, so I want to state that at each call site.

I could give `GetCachedLibrary` an optional library-type parameter that defaults to Application and leave these calls alone. I prefer to pass `VelmeMex.Libraries.LibraryType.Application` explicitly at all seven fallbacks. The cache now has more than one kind of library, and a silent default in the cache would hide which one each caller depends on. Other callers might reasonably want a different type. Naming the type here keeps the intent readable and doesn't change the cache's contract for code I'm not touching. I'm using the fully qualified name, matching the style already used for `VelmeMex.Products.Categories`, so this doesn't rely on an Imports that might not be there.

The edge cases sit mostly at the boundary of the fallback. When the caller supplies `tables`, nothing changes. The type only applies inside `If tables Is Nothing`. The filtering bodies stay as they are. `FindDieselGenerator` still matches on phases only and returns the first match or Nothing. The transformer and UPS functions still build an `ExtendedList` of matches. If the application library for a category holds a table of an unexpected type, the typed loop will still throw. Picking the correct library type should make that less likely, but it doesn't guard against it, and I'm not changing that behaviour. If the application library for a category is empty or not loaded, these functions return Nothing or an empty list, the same as an empty library did before.

Beyond this file, any other caller of `GetCachedLibrary` that still passes only a category probably needs the same decision about which library type it means. I should search the solution for those and check each one rather than assume Application. The method name `GetMediumVolatgeTransformers` is misspelled, but renaming it would break callers, so I'm leaving it.

A test should call each of these functions with `tables` left as Nothing. It should check that the results come from the application library for the matching category: the right motor for a given phases and voltage, the first generator for a phase count, and the expected low- and medium-voltage and insulation-type transformer subsets. A second test should pass an explicit table list and confirm the results depend only on that list, so the fallback cannot leak into explicit calls.